After saving a new contributor on the mobile Add Contributor page, the app should return the user straight to the contributors list with the new person shown. Today the user has to press back to see it. Saving should land on the updated list directly.

The test fills in the Add Contributor form, ticks the health record permission and taps ButtonSave. It ignores what the tap returns, checks the stored link (InvitationStatus equal to 2 and healthRecordPermission true), then calls phone.Do("back") and expects "row: jamie.lee" on the screen that results. That back step hides a flow problem: after saving, the user stays on the form and has to back out on their own to reach the list. The wanted behaviour is that saving sends them to the contributors list.

The page's save handler probably needs to redirect to the contributor list after it persists, and that change belongs in code outside this test. In the test I keep the screen returned by phone.Tap("ButtonSave") and assert the new row on it, with no back step. I could also assert that the URL is no longer AddContributor.aspx, but the row check is enough to show we landed on the refreshed list. The database checks stay as they are.